The weekend challenge countdown on the map's right panel shows a wildly long remaining time, as if the challenge ends years from now. It should count down only to the end of the current weekend, so players see how long they actually have left.

The UI test for the weekly challenge finds BtnWeekend on the map's right panel and checks the popup flow, but it never looks at TxtWeekendTimeCount. The countdown text there is wrong: it reads as a huge span, probably because the end time is computed from the wrong reference point, for example an unset or far-future date, rather than this week's weekend end. The fix belongs in the code that computes the challenge's end time and feeds that text, which still needs a look. I would rather anchor the end to the current weekend than clamp the displayed value, since clamping would only hide a bad deadline.

The test should fix the format and range of the text, not an exact value, because the result depends on the current time. Anything up to six days shows as "N DAY(S)", and shorter spans show as hours or minutes. So I assert a regex of "[1-6] DAYS?", "\d+ HOURS" or "\d+ MINS?", which rejects multi-year or large day counts and still covers the edge case where the test runs during the weekend itself.